When the properties file lists several active tunnels, only the first one ever starts, because starting a tunnel never hands control back. Every active tunnel should come up at launch, and the program should still keep running afterward so the tunnels stay alive.

Right now `start` launches the client listener as a long-running task and then drops into an endless `MonitorUtility.sleeping(100000)` loop. The comment admits it never returns. Main iterates the tunnel entries and calls `new EthernetTunnelIO(...).start()` for each active one, so the loop is stuck inside the first call and later entries are never reached. The blocking exists only to keep the process alive. It does not belong to a single tunnel's startup, so I'm moving it out of `start` and into Main, after the loop over tunnel entries finishes.

The listener already runs on its own task, so `start` can simply return. What I still need to check is whether anything else calls `start` and relies on it blocking. If there are no active tunnels, Main will now sit idle forever, whereas before no tunnel was started to block it. That's acceptable but worth noting. A test should configure two active tunnels and confirm that both entry ports accept connections.